When the local player dies and respawns, precision-mode and step-multiplier state from the dead player carries over to the new one. After respawn, precision mode should follow the "EnablePrecisionModeByDefault" setting. The step multiplier should be back at 1. The placement ghost should be active, and it should show the ring only when precision is on. Otherwise building right after a respawn behaves wrongly.

The existing test only checks that destroying another player's GameObject leaves precision mode on and that destroying the host player's GameObject turns it off. The game does not just destroy the player, though. It destroys the dead player and spawns a new one that becomes the local player. So state kept in BuildStateManager, such as IsPrecisionModeActive and StepMultiplier, has to be reset when the new local player appears. A plain "off on destroy" rule is not enough, because the setting may say precision should start enabled. The example world now offers Respawn, and the command runner accepts "respawn", so I can drive the real sequence of die, respawn and then a "3x" frame step.

The test should loop over both values of EnablePrecisionModeByDefault. Each pass does four things. It bumps the multiplier with "]" and checks it reaches 2. It checks that the dead player is destroyed. It checks that precision matches the setting and that the multiplier is 1 again. It checks that the new player's placement ghost is active and has the MBH_SolidRing_Y draw at its position only when precision is on. After each pass, "F6" resets the state before the next one. The reset hook on new-player registration probably still needs a look.